Output ports and input ports behave differently on a state change: input ports notify through OnInputStateChanged, but OnOutputStateChanged is never called, so drivers that override it never learn of output changes. Drivers also need more from the shared base class. They need a host-supplied log, a way to tell the host they are still alive, and a signal when a send cycle has finished for one port and for the whole interface. Existing drivers built on the base class must keep compiling and working with sensible defaults.

Right now SetOutputState stores the new value in _outputEnabled[port] and then runs OnOutputEnable or the matching disable hook. SetInputState runs OnInputStateChanged before its hook, and its doc comment even says the output side never calls OnOutputStateChanged. I will call OnOutputStateChanged(port, state) right after the store and before the enable/disable branch. That matches the input order, and the override sees the new state already stored. The doc comment on SetInputState then becomes a plain "mirrors SetOutputState" note. A test should check that an output change calls OnOutputStateChanged once, with the right port and state, and before OnOutputEnable.

The interface now has Logger, HeartbeatMsInterval, a Heartbeat event, PortComplete and InterfaceComplete, and the options enum is renamed to EDMXInterfaceOptions. The base class has to implement all of these. Making them abstract would break every existing driver. So I give them harmless defaults, with HeartbeatMsInterval, PortComplete and InterfaceComplete virtual: Logger is a settable property, HeartbeatMsInterval is 0, and PortComplete and InterfaceComplete do nothing. Options keeps returning NONE under the new enum name. Enabled keeps its check on NEEDS_AUTHENTICATION. SUPPORT_AUTHENTICATION is an alias with the same value, so that check stays correct.

For the heartbeat I add a protected virtual OnHeartbeat that raises Heartbeat only when there are subscribers. Drivers that set the HEARTBEAT option can call it, and it is safe when no one listens. Tests should cover these defaults, OnHeartbeat without handlers, and Enabled with and without authentication. Other uses of the old enum name elsewhere in the project probably need updating too.